The list of recently used sites is saved after each session, but it comes back empty the next time the app starts. This happens whenever the save folder and the read folder differ. The saved site history should reload reliably so users don't lose their recent sites between sessions.

The save path serializes `_siteHistory` to JSON and writes it under `fileManager.LocalAppDatabaseDirectory`. The load path clears `_siteHistory`, builds its path from `fileManager.DataDirectory`, and returns early when no file exists there. An existing comment already says the history only persists if both directories point to the same folder. When they differ, the load finds nothing and the list comes back empty.

I could write to `DataDirectory` instead. Reading from where the data is already written seems safer, though. It keeps any history users already have in `LocalAppDatabaseDirectory`. So I'm switching the load to `LocalAppDatabaseDirectory` and dropping the comment, which no longer applies. Another view model's site-refresh code has the same `DataDirectory` read, so it needs the same fix. Any other reader of `SitesFile` still needs a check. A test should save the history, reload it, and assert the same sites come back. It should also confirm that a missing file still leaves an empty list without error.